Many game tests reach the versus menu the same way: they click the quick start button on the main menu and then select a level on the levels map. Each test spells out those two clicks as raw action strings. If the way to reach the versus menu ever changes, for example a renamed handler or an extra step, every one of these tests has to be edited separately. The job and rule tests should reach the versus menu through one shared step in the test base, so the navigation is defined once and the tests read as intent rather than click sequences.

Right now the abstract GameTest base has ToMapFight(level). It issues "click MainMenuListener.quickStartButtonClicked" and "click LevelsMap.SelectLevel " plus the level, and then calls ToFight. There is no helper for the common midpoint, where a test stops on the versus menu to inspect it or click addHealth, addPower, backButtonClicked or homeButtonClicked. So Job07, Job08, Job09, Job11 and Job15 repeat the same two click strings, and so do several RuleTests cases, with level 3 in most of them and 23 in one.

I'll pull the first half of ToMapFight out into a protected static ToVersusMenu(int level) and have ToMapFight call it before ToFight. That keeps one definition of the navigation. I considered adding a flag to ToMapFight so it stops early, but a plain helper for the intermediate state is clearer, and it composes: ToMapFight becomes ToVersusMenu followed by ToFight. Where a test folds a third action into the same Do call, such as addHealth in Job11 or homeButtonClicked in HomeIsIgnoredOnTheVersusMenu, I'll split it into ToVersusMenu(3) followed by a separate Do. Do runs its actions in order, so the sequence stays the same. The level is still concatenated as a string, so 3 and 23 produce exactly the same commands as before.

Some tests keep raw clicks on purpose. MapEnemyFollowsTheLevelsLastDigit goes back and then clicks "LevelsMap.SelectLevel 20" without going through quick start again, so that second selection stays as a literal click. I'll do the same anywhere a test is already on the map. Other test files probably repeat the same pair of clicks and are worth a look for the same replacement.

No new test is needed, since this is only a refactor. The existing assertions are what matter: player names and health bars on the versus menu, the "VersusMenu (VersusMenuListener)" screen, and the hidden menu fighter. They must keep passing unchanged. That confirms ToVersusMenu lands on the same screen as the old inline clicks and that ToMapFight still reaches the fight.